Several services read the address of an outside web service from the settings. Each one repeats the same guarded read: it catches the exception that PobierzWD throws when a setting is missing, treats an empty value as absent, and falls back to a hard-coded default. These copies are slightly out of step with one another. I want one consistent rule everywhere: use the setting when it holds a non-empty value, otherwise use the default. That makes the behaviour easier to read and to keep uniform as more addresses become configurable.

In ApiWykazPodatnikowVAT the field initializer sets BaseUrl to the Ministry's address. The constructor then calls fkdal.PobierzWD("BIALA_LISTA_ADRES_WEBSERVICE", 0) inside a try that swallows InvalidCastException, and it overrides the field only when the result is non-empty. obreRenSprawdzStatusVAT follows the same pattern for STATUS_VAT_ADRES_WEBSERVICE and its adres field. The NBP rate code, the Alior BankConnect client and the flat-file reader each carry their own copy. All of these check for empty strings, so a blank setting is handled the same whichever service reads it.

The fix is a third PobierzWD overload on obreRenDAL that takes a default. It calls the existing two-argument PobierzWD, catches InvalidCastException, and returns the default when the value is null or empty. Each call site then becomes a single assignment. In this file BaseUrl loses its initializer and stays readonly, which still works because it is assigned in the constructor. The default goes at the end as a parameter. A name such as PobierzWDLubDomyslna would also work, but an overload fits beside the existing PobierzWD(nazwa) shorthand. For NBP and the flat file the default is null, which keeps their "no address" paths working. NBP's AdresApi can then use ?? because an empty value is already folded to null. Only InvalidCastException is caught, so other database errors still surface, as they do now.

Tests should cover three cases: a missing setting returns the default, an empty setting returns the default, and a set value wins. OBSLUGA_PROXY still uses the throwing form on purpose.